When a harvest is reopened in the Modelldefinition form, the user edits the first collective on the grades tab and types a Transportlänge of 12 next to the preset Zopf of 7, then saves. Selecting another collective and coming back should show both values, 7 and 12. Today at least one of them is probably lost. Saved values must survive switching between collectives, or users will think their input was never stored.

The flow starts from a fresh formVork. The user sets the year, picks the harvest in ucbHiebID and loads it through ucbHiebID_AfterCloseUp. Then btnworkVork is clicked, the third tab is chosen, and grade editing is unlocked with btnworktbpgVorkGut. I still need to trace why the pair does not come back after btnSavetbpgvorkgut. One possibility is that a value typed into ucbeTransl, but never picked from its list, is not committed when focus moves to the save button. Another is that the save writes only one of the two fields. A third is that reloading the ugrGute row after the save overwrites the edit controls from stale data. The preset Zopf in ucbeBHDv must also persist, even though the user never touched it. So whatever I fix has to cover an untouched preset value as well as a freshly typed free-text one.

The regression test needs a harvest with two collectives, created and closed through HiebAufBHD and NeuesKollektiv. It then reopens the harvest in a new form instance, as a real user would, rather than reusing the form that built the data. I move focus explicitly into ucbeTransl and then onto the save button before clicking it, so that any leave or validation handling runs as it does interactively. Clicking row 1 and then row 0 forces the controls to reload from stored data. Asserting on the joined text "7 12" pins down both fields in one check. Wrapping the test in ChainHieb.OhneMsgBox keeps any message boxes from blocking the run.